The driver polls the same historian point several times whenever one eDNA point feeds more than one channel. This happens both for CHaD-mapped points and for points resolved by direct name. Channels whose CHaD mapping fails are still counted as mapped and dropped from further resolution. Value text is also corrupted: every ".000" inside the string is stripped, so "12.0005" is sent as "125". Each eDNA point should be polled once for all of its channels. Only channels that really map should count as mapped. Only a trailing ".000" should be trimmed.

In the CHaD branch, the code creates a PathMapping entry per eDNA point name, but it calls List.Add(chadpoint.GetPoint()) for every channel path. A point shared by three channels therefore goes into the poll list three times. The fan-out through PathMapping[name] already delivers one value to every channel, so each extra copy repeats that delivery. The direct-name step has the same flaw: it calls List.Add(point) before it checks PathMapping. A name CHaD has already mapped gets polled again, and so does a name repeated within points. In both places I'll add to List only when the key is first created, so each historian name is polled once.

The CHaD loop has a second problem. points.Remove(path) and mapped++ sit after the inner try/catch, so they run even when GetPoint or the mapping throws. That channel then disappears from points without being mapped, the direct-name fallback never sees it, and the count is inflated. Moving both calls inside the try, after the mapping succeeds, leaves failed paths in points so the direct-name step can still resolve them. Keeping the removal also stops a channel from being mapped twice.

For the value text, ValueString.Replace(".000", "") removes the substring wherever it appears, which corrupts values like "12.0005". I'll trim only when the string ends with ".000", removing the last four characters. That still turns "12.000" into "12". Tests should check three things. First, two channels sharing one eDNA point yield one entry in List and two paths in PathMapping. Second, a CHaD failure leaves the path in points and does not bump mapped. Third, "12.0005" is forwarded unchanged while "12.000" becomes "12".